On the remover page, a user can select a preview image but has no way to drop that one preview or clear all images. They also cannot tick individual text items to pick which text gets removed. These controls are needed so users can decide exactly what is stripped from the PDF.

In the page's code-behind, the one handler I can see casts DataContext to RemoverPageViewModel, calls SelectImage and marks the event handled. I'll add three handlers in the same style: one for removing the selected preview, one for clearing the images, and one for a text item's checkbox. Each gets the view model from DataContext and returns quietly if it is null, which covers clicks that land while the page is still loading. The checkbox handler reads the PdfTextItem from the checkbox's own DataContext, since each checkbox sits in the item template. It passes IsChecked == true, so an indeterminate state counts as unchecked.

I use Click handlers rather than new commands because that matches the existing SelectImage path. Click also fires only on user interaction, not when bindings change the checkbox, so it should not cause feedback loops. The XAML still has to wire these events. I also need to confirm that RemoveSelectedPreview, ClearImages and ToggleTextSelection exist on the view model. Tests should check that toggling a checkbox adds the item to the selection or drops it, that clearing empties the images, and that removing with no preview selected does nothing harmful.